The device code that talks to the red-dot unit is cluttered with type casts that do nothing. The DC1 command words for disc type, variable query, reset and flash-download init are cast to ushort, and the flash-download progress calculation casts the data count to float. None of these change the result, but they make the byte-order and percentage logic harder to read and trigger redundant-cast hints. They should be dropped here and in the shooting display code, with the serial protocol bytes and progress values left exactly as they are.

In this device class, each command method loads a DC1 constant into a local ushort, splits it with BitConverter.GetBytes and sends b_dc1 followed by the high byte then the low byte. The explicit (ushort) on dc1_disctype_old, dc1_getvars, dc1_reset and dc1_init is noise. The constants are probably declared as ushort already, or as constant values that fit in ushort and convert implicitly. I still need to check their declarations, because if any of them turns out to be a non-constant int, dropping the cast would stop the code from compiling. That compile error would be loud, not a quiet change in behaviour, and the bytes sent on the wire stay the same.

The progress line in the flash download computes 100f / (Count / (j + 1)). The cast on flashfile.Data.Count is redundant because (float)j + 1 is already float, so the inner division promotes Count to float anyway. I keep the cast on j. That cast is what forces floating-point division, and removing it as well would turn the expression into integer division, so progress would jump in steps. The worked example in the comment, byte 50 of 200 giving 25, should still hold.

I leave the same kind of cleanup in the shooting views as its own concern. There the casts around int arithmetic are removed, but the single (double) that keeps each ratio or Floor/Ceiling division in floating point stays in place. A test should pin the exact three-byte frames for reset and init and the progress value for a known count and index. If no test harness exists for the serial layer, checking the reset frame against the bytes its comment names, 0x0F and 0xB6, is the minimum.